The Android device service class is hard to read. Many methods declare locals up front and initialise them to null or zero, then assign them again a line later. They copy results into throwaway variables such as iRet, bRet and __temp before returning them. Event-raising helpers take parameters named value0 and value1. OnDeviceModeChanged also builds a DeviceInfoWrapper that it throws away at once. I want this class cleaned up so it reads like ordinary C#, with no change in behaviour: same return values, same events raised in the same order, same task scheduling.

Right now most methods in this class follow the same pattern. They declare a variable, set it to null or a default, set it again, and finally return or use it. GetInitResult builds an int only to return 0. ConnectDevice and InstallApk declare a CancellationToken and a Task, take the token from m_connectDeviceTaskCTS, start the task with Task.Factory.StartNew, and never touch the Task again. IsInstallApk copies m_isInstallApk into bRet before returning it. None of this does anything, but it hides what each method does, and I want a reader to see intent at a glance.

The event raisers, raise_DeviceModeChangedEvent and raise_InstallApkProgressChangeEvent, copy the delegate into __temp, null-check it, and invoke it. The copy into a local is the real point of the pattern, so an unsubscribe between the check and the call cannot leave a null delegate to invoke. I keep that local copy and only rename it to handler. I also rename value0/value1 to sender/args. That lines up with the same cleanup in the neighbouring DeviceServiceCpp class, where the field ty becomes m_deviceModeChanged and its raiser gets the same parameter names. Since the methods are protected virtual, a subclass override may still use the old parameter names. Renaming a parameter does not break an override in C#, but named-argument callers would break, so I'll grep for any.

OnDeviceModeChanged needs the most care. It casts arg to AndroidModeChangedArgs and maps the mode onto DeviceState into m_currentMode. It calls GetDeviceInfo, assigns a fresh DeviceInfoWrapper to the event args, and then overwrites that with m_currentDeviceInfo. The first assignment is dead, because handlers only ever see the shared m_currentDeviceInfo. Dropping it changes nothing unless the DeviceInfoWrapper constructor has side effects; I'll check that before removing it. The redundant exception local in the catch block goes away, and the catch writes e.Message directly. The hard cast stays as it is. Switching to "as" with a null check would change failure behaviour, and that is out of scope.

IsAuthorizationThread gets its params1 variable renamed to modeChangedArgs, and I drop the default-then-new pattern. One args instance is still reused across loop iterations, and each report still goes through GetInstance() rather than this. The sleeps and break conditions stay exactly where they are. The root check returns Module1.AnDeviceIsRoot directly into result. The server-version parse uses TryParse inside the if with a single local, still using NumberStyles.Float and InvariantCulture on the first up to three characters.

I considered further changes: making ConnectDevice return the Task, turning the raisers into the ?.Invoke form, or using "is" patterns. I'm not doing them. Returning the Task changes a public virtual signature, and ?.Invoke pulls in a language-version question. This pass should be a pure readability change that anyone can review line by line. The sibling files get the same treatment in the same spirit, for example the collapsed property getters in the call-history and message wrappers.

Tests should confirm that nothing observable moves. ConnectDevice returns 1 and GetInitResult returns 0. A mode change raises DeviceModeChangedEvent with DeviceInfo referencing the same object as m_currentDeviceInfo. InstallApkProgressChangeEvent carries the passed ProgressValue. Raising with no subscribers does not throw. Cancelling m_connectDeviceTaskCTS before scheduling still prevents both the connect and install tasks from running.